Tests leave the settings and target files beside the program in a changed state. Closing a form writes those files, and only some fixtures clean up afterwards. Even those empty the target file instead of restoring what was there. Every test should leave both files exactly as it found them, so tests don't affect each other or the real setup.

Right now the base fixture FormTest only makes and deletes a temp dir and closes the Form1s it opened. The cleanup of the files beside the program is spread around. SettingsTest keeps ini.utf8 and puts it back, but it blanks Target.utf8. TargetsTest also blanks Target.utf8. ExtensionsAndFilesToExcludeComeFromIni wraps its ini edit in its own try/finally. Any other FormTest fixture that opens and closes a Form1 rewrites both files and never restores them. That happens because closing Form1 saves them. Blanking is wrong too, since it throws away whatever Target.utf8 held before.

So I'll read both files in the base SetUp and write them back in the base TearDown. The write-back comes after the opened forms are closed, because closing is what writes them. Then the per-fixture SetUp and TearDown methods and the try/finally can go. The exclusion test just edits ini.utf8 in place. A test should show that after a fixture runs, both files match their contents from before it.